The Power BI report model has no mandatory-steps entry point for stress runs. Callers that drive a repeat per thread cannot ask this model for one repeat's stress load of a report or named page. They need that, measured the same way the existing stress validation measures it.

The model already has RunFilter_Validation_Stress, which takes isRun, GetFilters, the browser name, an optional page name and takesnapshot. It returns a Task of PBI_Stress_output. What is missing is an entry point shaped like the other mandatory-steps calls. Those take isRun, GetFilters, takesnapshot, browser_name and pagename, and the stress runner probably also passes a flag marking the thread's last repeat. I add Execute_Mandatory_Steps_Stress with that signature and forward straight to RunFilter_Validation_Stress. I reorder the arguments to match its parameter order, so the load is measured identically.

lastRun is accepted but deliberately ignored. The load for the final repeat is the same as for any other, and the doc comment says so, so nobody later expects teardown behaviour from it. I don't rewrite the stress logic or branch on lastRun, because that would risk diverging measurements between repeats. A test should check that the result matches RunFilter_Validation_Stress for the same inputs, whether lastRun is true or false, and that a null pagename still loads the whole report.